On Android, sending a prefilled chat message opens the chat composer, but the page that made the request never learns it was handled. Its spinner keeps turning and it never navigates back. The page should stop its spinner and return, as its callers expect.

Right now the prefilled-message method puts each property of the request's JSON into a details dictionary. It logs that dictionary to Intercom as an event named by the request type, or "request" if there is none. Then it calls DisplayMessageComposer with the prefill text. Nothing signals back to the page. The page probably shows an activity indicator and waits for "hideActivityIndicator" and "navigateBack" messages through MessagingCenter, so on Android it stays stuck. I'll send both messages with MessagingCenter.Send<object>(this, ...) right after the composer opens, in that order, so the spinner hides before the page goes back. Using the existing message names is better than giving the chat service a reference to the page, because the page is already built to listen for them.

This needs a Xamarin.Forms using directive, and the header comment should say the page is told. It's still worth checking how the other platform heads end this request and whether any caller's subscription would react twice. A test should send a prefilled message and assert that the spinner goes away and the previous page comes back.